Several gameplay scripts use vague or misleading local names: single letters, `tmpColor`, `item`, a `Ball` called `breakable`, and in `Breakable` a local called `animation`. Readers have to trace types to follow the code. I want these locals given clear names, with behaviour unchanged.

In `Breakable`, the method that applies `forceColor` gets the `SkeletonAnimation` on `targetRenderer`'s object and stores it in a local called `animation`. It then copies the r, g, b and a channels into `skeleton.R`, `G`, `B` and `A`. The name is a poor fit. It reads like Unity's own animation member that MonoBehaviour scripts inherit, and it probably hides that member inside the method. A reader could easily think the legacy Animation component is involved. Calling it `targetAnimation` ties it to `targetRenderer` and removes that doubt.

This is the same naming cleanup I'm doing in the other scripts. In `SpringJump`, `p` becomes `player`. In `Portal`, `obj` becomes `occupant`. In `Laser`, `a` becomes `colorDigit`, and the `Ball` stops being called `breakable`. Nothing else changes. The method still assumes the component exists, as its comment says, and still runs only when `forceColor` is not clear. Because this is a pure rename, a test only needs to confirm that a breakable with a non-clear `forceColor` still ends up with its skeleton colour equal to that colour, channel for channel.